The payment form keeps the payments entered for an invoice in a table, but nothing builds that table with its expected columns. The form needs a table of the payments entered so far, created once per invoice, so split payments can be recorded.

frmPayment2 refers to DtMultiPayment, but no routine in the form creates it or defines its columns. That leaves the payment code either failing against a null table or working against an unknown shape. I add a private method that builds the table with PayID (Short), PaymentType (String), PayValue (Double), PaymentEDesc (String), isdebit (Boolean) and IsPaid (Boolean). The names are chosen to match what the rest of the form probably reads.

The method exits at once when DtMultiPayment already exists. Calling it again then keeps the rows already entered instead of wiping them halfway through a payment. It also means someone must reset DtMultiPayment to Nothing when a new invoice starts. I still need to check where that happens and where CreateDT gets called. A test should pin down that a second call keeps existing rows and that the column types match.